The protected field that records which database engine a component is working against has an opaque name, BBAABAAA566. It is read in a great many places: connection and adapter setup, closing connections, fetching reference attributes, writing data to XML, and more. Anyone reading those branches has to remember or look up what that token means before the logic makes sense. I want the field renamed to theDatabaseType everywhere it is declared or used, with no change in behaviour. That makes the engine-selection code readable at a glance and easier to review and maintain.

Today a base class declares a protected DatabaseType field, BBAABAAA566, that defaults to DatabaseType.Unknown. Its doc comment says it selects which connection CloseConnection acts on. In this file the constructor-style setup assigns it from inDatabaseType first, because the next block reads it. That block is an if/else-if chain across MicrosoftSQLServer, MySQL, MicrosoftAccess, PostGreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono. Each branch creates that engine's connection and a data adapter whose UpdateCommand is bound to the connection. The field's name says nothing about its purpose, and that cost repeats at every comparison.

Nothing is broken. The need is readability. The same field drives several other dispatch chains: the close routine BBABBBBB1055, the reference-attribute adapter lookup, and the XML export fill. In all of them the key idea, "which engine are we on", sits behind a meaningless token. The name theDatabaseType matches the neighbouring convention of theSendInstruction in the base class, so I am choosing it over something like DatabaseKind or a property.

I am doing a plain rename of the field and not wrapping it in a property or pushing the chains behind a per-engine abstraction, even though the repeated ten-way branches invite that. A rename is mechanical, can be checked by the compiler, and keeps every branch doing exactly what it does now. Reworking dispatch would change error behaviour that the comments call out. Examples are the Oracle branch's separate try block and message box, and the fact that an unlisted DatabaseType silently leaves every connection unset. Those quirks deserve their own change if anyone wants them addressed. The base class's protected access and its DatabaseType.Unknown default stay as they are.

Because the field is protected and inherited, every subclass that reads it has to be updated together: this file, the base class declaration and its close routine, the reference-attributes code, the XML writer, and probably further derived classes I still need to sweep. I'll search the whole solution for the old token, including comments. The base class doc comment for BBABBBBB1055 mentions the field by name and should read theDatabaseType afterwards. Any reflection or string-based lookup of the old name would not be caught by the compiler, so that search needs a look too. Generated code that emits this name may also need updating so that regeneration doesn't bring the old name back.

On edge cases: ordering matters here. The assignment from inDatabaseType must still come before the branch chain, and the comment saying so should stay. The Unknown default must still mean that the close routine does nothing. The chains that use else-if against nested else blocks must keep their exact conditions. For example, the reference-attribute lookup for SQL Server, MySQL and Access also checks ReferenceEquals against null, but the other engines rebuild every time. A rename must not disturb any of that.

For testing, the build succeeding after the rename is the main guard, since any missed reference fails to compile. Beyond that, a test should construct the component with each DatabaseType value and confirm that the matching connection and UpdateCommand are created and bound to that connection. It should also check that an unlisted or Unknown value leaves the connections unset, and that the close routine still closes only SQL Server, MySQL, Oracle and Quavono connections when they are open.